In the shop, when the male character is the equipped one, the female character's lock is hidden and the male stays locked. When the girl is equipped, the male's lock is hidden instead. Each equipped character should show as unlocked, and the other character's lock should be left alone.

The shop's startup code checks PlayerPrefs to find which character is equipped. In the "maleEquip" branch it logs "male true", sets currentCharacter to "male" and shows the equipped button, but it calls femaleLock.SetActive(false). The "girlEquip" branch, which sets currentCharacter to "female", calls maleLock.SetActive(false). The two lock objects are swapped, so the visible lock state contradicts the selected character. The equip buttons in both branches are already correct.

The fix is to swap the two calls so each branch hides its own lock: maleLock for male and femaleLock for female. The swap fits with the rest of each branch. I'm not changing the branch order or the PlayerPrefs keys. Other code that toggles these locks when buying or switching characters probably needs a look for the same mix-up. A test should equip each character in turn and assert that the matching lock is inactive and the other lock's state is unchanged.